Particle effects spawned by AutoPlayParticlesPrefab misbehave. The spawned copy never plays properly, because play and alive checks act on the prefab asset rather than on the instance that was spawned. Cleanup is also inverted: an effect is returned to the pool only while every system is still alive, so finished effects linger. Effects should play on the spawned instance and be pooled once all their systems have finished.

When the component spawns the effect, it takes systemRoot from PoolService.Get but fills this.systems by calling GetComponentsInChildren on this.prefab. That means PlaySystems and the later IsAlive polling act on the asset's ParticleSystems, not on the pooled instance. The fix is to collect the systems from this.systemRoot. The existing Log.ErrorIf check for an empty array still makes sense. Whether StopSystems, or anything else that touches this.systems, assumed asset-side systems still needs a look.

The liveness check has its logic backwards. killed starts false, is set true whenever any system is dead, and the method returns early when killed is true. So StopSystems(true) runs only when every system is alive. I want "all finished" semantics instead: start with killed true, clear it if any system IsAlive, and stop only when nothing is alive. With an empty array, killed stays true, so the effect is pooled, which is still correct. A test should spawn a multi-system effect and confirm it is not pooled while at least one system is alive, that it is pooled once all systems die, and that play starts on the instance and leaves the asset untouched.